The play-test helpers can start a game, send input and read the screen. They cannot open a menu entry's sub-list by name, and they cannot pretend the player was away for some time. Start and return tests need both: checking offline progress and daily gifts, and opening lists like "Internet".

Right now the Play helper class starts games, runs commands and dumps what is on the GUI through Screen(). To open a sub-list, a test has to know which index the small "&gt;" button has. That button is drawn just before its entry, so I can look up the entry in GUI.Shown: find the first control whose kind ends in "button" and whose text matches, then press "#" with the index one lower. The index has to be greater than 0, and I assert that with a clear message so a missing entry fails readably. After the press I wait briefly.

For time away, I write the "date" pref in the game's own format, which is year;dayOfYear;hour;minute;second;, and then Restart(). This matches how the game reads it back, and it avoids mocking the clock. Tests should check that an hour away gives diffInSeconds of about 3600, plus the matching money and needs, and that a day away gives the daily gift.